When the pendant is in system failure and the operator turns the mode key to Auto, the failure state is silently replaced by Auto. Switching back to manual then leaves the pendant out of system failure. Entering or leaving Auto should never clear system failure, so panels stay disabled until the failure is really resolved.

Right now the operating-mode handler sets _internalState to InternalState.Auto whenever the controller reports Auto, with no condition. The non-Auto path already protects SystemFailure: it only falls back to Normal when the state is not SystemFailure. The comment there even says a later switch into Auto replaces the failure. So turning the key from ManualReduced to Auto and back wipes out the failure. The fix is to apply the same guard on the Auto path, leaving SystemFailure alone when entering Auto, and to reword the comment so it says neither direction clears it. I am not moving the guard somewhere broader, because the close-panel logic in the Auto branch should probably still run.

For the test, I extend the existing system-failure scenario in the browser tests. After the Safety Controller open is refused, I set operatingMode through ManualReduced, Auto and ManualReduced again, with a short sleep after each so the handler can react. Then I assert that _internalState is still the value for SystemFailure, read through Pendant.Get and compared as the integer 2. That assumes SystemFailure maps to 2, which still needs a check against the enum.